When a bank guarantee call fails, the form does not show the error message meant for that call. Each failure should produce its own message: the maximum-amount read, the list of guarantees, and the form submission. Staff should see which step went wrong.

BankGuaranteeFormViewModel probably picks its error message by looking for a name in the failed call's URL. The configuration builds those URLs from hyphenated, nested paths: "bank-guarantees/max-amount/", "bank-guarantees/" and "bank-guarantees/form". These probably never contain the names the view model looks for, so each failure falls through to a fallback message. Changing the view model's lookup to match the hyphenated paths is one option. I would rather make the paths carry the names themselves: "bankGuaranteeMaxAmount/", "bankGuarantees/" and "bankGuaranteeForm". Then the names sit in one place, and a comment explains why these paths are shaped differently from the rest.

The trailing slashes stay as they are. The existing summary comment says the email is appended after the slash for the two reads, and the form path has no trailing slash. The back end's routes probably need to answer on the new paths too, so that still needs a look. A test should make each of the three calls fail and check that the form shows the message for that call.